Booting a debug build shows a scene picker instead of going to the title and home screen, but only the normal boot into Home is tested. I want a test that pins down the debug path: the picker offers "ゲーム開始" followed by each debug list's first scene, Home stays unloaded, and picking a scene loads that scene and the common scene without bringing back Home or the picker.

The existing boot test loads Boot and checks that Common and Home come up, the menu is Home and the score text reads "0". Nothing exercises `Debug.SetDebugBuild(true)`, where boot puts up an IMGUI list and waits. I add a second fact that turns on the debug build, loads `Scenes.Boot` and waits a second. I build the expected `EngineHost.GUITexts` from `Scenes.DebugLists`, mapping each list's first path through `SceneSequencer.ToSceneName`. That way, editing the debug lists does not break the test, and it still checks the order and the leading "ゲーム開始" entry. `SceneSequencer` needs the `PandaInu.Player` namespace imported. Whether the base test class resets the debug flag between tests still needs a look.

After clicking "TestEvleraScene" I wait until that scene is loaded. Then I check that `SceneSequencer.CommonSceneName` is loaded alongside it and that Home is still not loaded, because picking a test scene must not fall through into the normal title flow. Last, I check that "TestAdmob", another entry in the picker, no longer appears among the GUI texts, which shows the list closes once a choice is made.